Every stage test ends by checking the same thing: run out the clear fade, confirm the clear button shows, and confirm no script logged an error. Today each test file repeats those steps itself, some with a private helper and some inline, and the fade length varies. The end-of-stage check should live in one shared place that all stage test files use, so it reads the same everywhere and changes in one spot.

In the stage 13 to 16 tests, the clearing stages finish inline with Kit.Run(1.1f), Assert.True(Kit.Cleared) and Assert.Empty(Engine.Errors). The stage 1 to 4 and 9 to 12 test classes each keep their own private static helper with those exact three steps. The 5 to 8 tests do the same inline but wait 1.2 seconds. Those are four copies of one idea. If the meaning of "cleared" ever changes, for example a different fade or an extra check, every copy has to be found and edited.

I'll put one helper on Kit, next to the existing Cleared property. It runs the fade, asserts the clear button is active, and asserts no errors. It takes the seconds as a parameter defaulting to 1.1f, so stages 5 to 8 can pass 1.2f rather than force a single timing. A helper without the parameter would change what those tests do. Then the private helpers go, and every call site uses the shared one. Behaviour stays identical, so the existing tests are the check: each clearing test should still pass with the same waits as before.